The pause panel quietly copes with a prefab that has no Canvas, which hides a broken prefab, and lets callers skip the continue and close callbacks through defaults. Setup mistakes should surface immediately, and every call site should say plainly which callbacks it passes.

Right now Start in XPauseGameUi fetches the Canvas and sets sortingOrder to k_sort_order only if it exists. If the prefab loses its Canvas, the panel opens with the wrong sort order and nothing reports it. Open also gives continue_cb and close_cb null defaults, so a caller can forget them without noticing. The prefab should always carry a Canvas, so I want a missing one to fail loudly at once, and I'll set the sort order directly. I'll also make both callbacks required. A caller that really wants no callback then has to pass null on purpose.

The confirm panel and the loading panels have the same Canvas guard and a similar default, so I'll treat them the same way. Every Open call that relied on the defaults now has to pass all three arguments, and those call sites still need a look. A test should open the pause panel from its prefab and confirm the Canvas ends up at k_sort_order.